The user menu and the sign-up page each open the web site through links written out in full at the call site: website, documentation, donations, news, about us and terms of use. Tests and other code cannot find out where the app will send the user, and moving the site means hunting for every string by hand. All of these links should come from one shared place, so the destinations can be changed and checked in a single spot.

Right now each OnClick handler in the user menu builds its own address. The website and documentation buttons append linkGet to a fixed string. The about-us button does the same. Donations and news, which only appear when Platform is Desktop, pass their fixed strings with no query part. The sign-up page's terms-of-use button does the same with yet another fixed string. Nothing outside these lambdas can name those destinations, so a test that taps "Read the terms of use" has no value to compare the browser target against except a copy of the literal. The site's base is also repeated in every string, so moving it would mean editing each one.

I'll route every link through named constants on AppConfig: WEBSITE_URL, DOCU_URL, DONATIONS_URL, NEWS_URL, ABOUT_US_URL and TERM_OF_SERVICE_URL. I'll keep linkGet appended exactly where it is today. The returnFromBrowser flag must still be set before ShowLink, and the Desktop-only branch stays as it is. Defining the constants in the config class, rather than as private fields in each page, lets the test project reference them too. The constants must keep today's targets, trailing paths included, or links silently change. A test should drive the phone to "Read the terms of use" and assert that the browser opens exactly AppConfig.TERM_OF_SERVICE_URL. It is probably worth checking the user-menu links in the same way, including that linkGet is still appended.